Three solitaire problems need fixing. On touch devices, dragging a card does not follow the finger, and a touch the system cancels never counts as a release. Tapping the seed pile cycles the seeds but often makes no flip sound. At the end of a game, the result screen counts hint points twice, which inflates the final score. Each should behave consistently.

The input code folds touch and mouse into one TouchPhase, with Stationary driving dragging. For touch it only turns Canceled into Stationary. The `mTouchPressed` check in that condition is always true because it is set just before, so it adds nothing. As a result, a Moved touch passes through unchanged and probably never reaches the drag path, and a canceled touch keeps dragging instead of ending. I will map Moved to Stationary and Canceled to Ended, so a moving finger drags like a held mouse and an interrupted touch drops the card. In the seed branch, the flip sound is gated on `phase == TouchPhase.Ended`, while `LoopSeeds()` runs regardless of phase. The sound should play every time the seeds loop, so I will drop the condition.

For scoring, `score` already includes `hintPoint`, and `mHintCount * SolitairaScroe.Hint` is added separately, so hints end up in the total twice. I will pass only `GlobalPoint + drop` to the second `AddScore` and leave the `hintPoint` variable and `score` as they are. The gold formula still uses `score`, so gold stays the same. A test should check the final Score text after a game that uses several hints, to confirm each hint counts once.